The fade code in the transition overlay's GUI drawing copies transitionAlpha into a local named trueAlpha just to feed it into the smoothstep expression. The copy adds noise and makes a reader wonder whether the two values differ. The easing should read directly from transitionAlpha and behave exactly as before.

Right now the drawing code sets the padding, puts GUI.depth at -2, copies transitionAlpha into trueAlpha, and computes easedAlpha as the smoothstep 3a² − 2a³. The result goes into GUI.color's alpha. trueAlpha is never changed and is used nowhere else in the lines I'm touching. So the name "true" hints at a distinction between a raw and an adjusted alpha that the code never makes. I drop the local and write the smoothstep in terms of transitionAlpha directly. I keep the explanatory comment, since its worked examples (0.5 stays 0.5, 0.25 gives about 0.16) still describe the expression.

I could use Mathf.SmoothStep or a helper instead, but that changes the form of the computation. For a pure cleanup I'd rather keep the arithmetic identical. Behaviour is unchanged: the same float operations run on the same input. I should still check that nothing later in the method refers to trueAlpha. A test would only need to confirm the eased alpha at the endpoints and at 0.5.